The IO methods in this API file still take their command IDs from the older `KsApiCmd` enumeration. The rest of the API has moved to the shared function-code set in the Base namespace. These methods cover getting IO status by index, reading and writing aliases, writing output bits, bytes, words and dwords, and reading outputs back. Please make them use the same function codes as the slave and motion files, so there is one source of command IDs. What the real-time server receives must not change; every method has to send the same integer it sends today.

Each IO method here follows the same pattern. It takes a command ID from `KsApiCmd`, casts it to int and turns it into four bytes with `BitConverter.GetBytes`. It then zeroes a block of `APISMemSize` bytes of shared memory before writing the command data. The slave and motion files are moving to the `KsFunctions` codes, which are now reached through `RennoLix.KINGSTAR.Base` and `RennoLix.KINGSTAR.Base.Api`. This file is left as the one still naming the older enumeration. As long as it does, there are two lists of command numbers that have to be kept in step by hand.

I'll keep the mechanics exactly as they are: same cast to int, same `BitConverter` call, same clearing of the block. Only the enum member in each method changes, plus the two `using` directives for the Base namespaces. I could keep `KsApiCmd` and add a lookup that translates its values to function codes. That would leave the duplication in place and add a layer that can drift. The slave file takes the direct approach, swapping `fctSlaveGetState` and `fctResetSlave` for the renamed members in place, and I'll do the same here.

The risk is in the numbers, not the names. The server compares the command ID as a raw integer, so each new member has to carry exactly the value of the one it replaces. Several mappings are not one-to-one by name. `KsApiCmdSlaveGetStatusByIndex` becomes `fctGetIOByIndex`, `KsApiCmdSlaveReadAlias` becomes `fctReadIOAlias`, and `KsApiCmdSlaveWriteAlias` becomes `fctWriteIOAlias`. For each of these I need to check the values in both definitions rather than trust the names.

The output read and write pairs are the easiest to mix up. Those are `fctWriteOutputBit`/`fctReadOutputBit`, `fctWriteOutputByte`/`fctReadOutputByte`, `fctWriteOutputWord`/`fctReadOutputWord` and `fctWriteOutputDWord`. If two members were swapped, everything would still compile, yet a read request would execute as a write on the device. I'll go through them one at a time. If any member's value differs from the old one, I'll stop and resolve that rather than accept the new number.

Beyond these methods, there are probably more IO methods further down the file, such as a DWord output read or input reads. Those also name `KsApiCmd` and need the same treatment, or the file will not compile once that enumeration stops being reachable. I also need to check whether anything else in the project still refers to `KsApiCmd`. If nothing does, it can be retired. The added usings bring the whole Base namespace into scope, so I'll check that no short type name used in this file now resolves ambiguously. The other files show `KsError` in Base with members renamed, such as `Success` to `errNoError`. Any comparison of results in this file against the old member names needs updating too.

For tests, the useful check is on the wire format. For each method, the first four bytes written to shared memory should equal `BitConverter.GetBytes` of the integer the old enumeration produced for that operation. Pinning the literal values as expected constants makes any renumbering of the function codes show up as a failure. A separate case per read/write pair would catch a swap between a read and its matching write. Behaviour when the subsystem is not running is not touched and needs no new test.